The pretranslation options dialog has three problems. Choosing "no status change" does not carry through: the saved options keep whatever final translation state was set before, so segments still get their status changed. Typing a non-numeric value into either tag weight box of the statistics options throws an exception on save instead of being tolerated. And in a local copy of a server project, a user without admin rights on the server project can still tick the option to lock segments, which they should not be offered. All three should behave correctly.

When the dialog writes back to pretransOptions, each status radio button sets FinalTranslationState, but nothing handles rbNoStatusChange. With that button checked, the earlier value stays in place, so the user's "don't touch status" choice is ignored. I'll add a branch that sets the state to ExpectedFinalTranslationState.Nothing when rbNoStatusChange is checked. I'm putting it after the other branches to mirror their style, and since the radio buttons are exclusive, the order doesn't matter.

The statistics block calls Convert.ToDouble on tbTagCharWeight.Text and tbTagWordWeight.Text, which throws on empty or malformed input. I'll switch to double.TryParse and only assign when parsing succeeds, so a bad entry leaves the existing weight unchanged rather than crashing or silently writing zero. TryParse uses the current culture, like Convert.ToDouble, so decimal-separator behavior stays the same.

In the enable-state handler, cbStatusLocked currently depends only on rbNoStatusChange. It should also be disabled when the current project is a local copy and ServerProjectConnectInfo.HasAdminRightOnServerProject is false. I'll null-check CurrentProject so the dialog still works with no project open. I should probably also check whether a box that is already ticked gets cleared, or is ignored when the options are saved, because disabling it alone doesn't change its value. Tests should cover three things: no status change yields Nothing, invalid weights keep the prior values, and the lock checkbox is disabled for a non-admin local copy but enabled for an admin or a normal project.